The test files still tag their sections and summaries with internal job codes such as "T1 test rigs" or "Jobs S1–S5". Readers have no idea what those codes mean. Section comments and class summaries should describe the area covered in plain words, so the tests read clearly on their own.

In ToolTests the section divider comments read "T1 test rigs", "T2 IK" and "T3 editor tools". The other test classes have the same problem in their summaries: SaveTests, GameFlowTests, DestructionTests, LevelTests, PlayerMovementTests and PlayerActionTests all begin with "Jobs X1–Xn:". Those codes point to a work breakdown that isn't part of the code, so they only add noise. I'll remove the prefixes and leave the descriptive part, e.g. "test rigs", "IK", "editor tools", "Saving and loading.", and capitalize the summaries where the prefix is gone.

The test method names still start with T1_, T2_ and T3_. I'm not renaming them now, because that would churn the test IDs and is a separate decision. That means the codes survive in the method names for now. The edit only touches comments and XML docs, so behaviour can't change. Nothing new needs testing; the existing suite should just still compile and pass.